Calling Get-VsanDisk with no disk group fails, because the method expects one to be passed in. When no canonical name is given, it also lists the disks of the first disk group only. It should list disks across every disk group, on every host, whenever no group is supplied.

Right now GetVsanDisk calls vsanDiskGroup.ToList() directly. A null array therefore throws instead of meaning "all disk groups". Inside the loop, the branch where no canonical name filter applies yields that group's disks and then hits yield break. So it returns after the first group, and the comment even says it is skipping the direction filter. The fix for the loop is continue, so each group contributes its disks. That is what a bare Get-VsanDisk, or one scoped to a host with several groups, should return.

For the missing input, I fall back to GetVsanDiskGroup(null, null) when the array is null or empty and cast the result to VsanDiskGroup. I treat empty the same as null rather than returning nothing. I should check that GetVsanDiskGroup with null arguments really lists every group. A test should create groups on two hosts and assert that the bare Get-VsanDisk count covers both. It should also check that a per-host call lists both the cache disk and the data disk.